The static class that holds the browser zoom numbers is misspelled as "LmoContant". The typo spreads to every call site, for example the gadget's text-size calculation. It makes the code harder to search and read. The class should carry the correct spelling, with all callers updated so everything still builds.

The gadget turns the notifier's ZoomValue into a browser text size. It divides the zoom by the class's ValueHundred. If the result is below 1 it converts it straight to an int. Otherwise it doubles it using Two. It then passes the result to ChangeTextSize only when it falls between 0 and 4. That logic is fine. The only problem is that it refers to the misspelled LmoContant. Once the class in the LmoConstants namespace is renamed to LmoConstant, this code stops compiling unless I update both references here.

I am renaming rather than adding an alias or a second class. An alias would keep the typo alive and leave two names for the same thing. The arithmetic, the rounding behaviour and the 0–4 bounds stay untouched. I still need to search the whole solution for any other use of LmoContant, including XAML or reflection strings, which probably won't be caught by the compiler. A test should pin down that the text size chosen for a few zoom values is the same before and after the rename.